The Delphi side's view of open forms is disconnected from the form engine. `TDelfInterface.GetAllForms` and `IterateMetadata` only read from a private list, so they return nothing for what the engine actually has loaded. The metadata walk is also flat. It always reports "not in an endless section, not in a field", and it ignores every answer from the callback except stop.

Both calls should answer from the loaded package in the engine. `GetAllForms` should list every form instance under the root. `IterateMetadata` should visit pages, endless sections and fields in form order, with correct nesting flags. The callback should be able to descend into a node's children, skip them, or stop the walk.

Today `TDelfInterface` keeps its own `FForms` list of `TFormInstanceObject`, each carrying a `Metadata` list of `TMetaObj`. `GetAllForms` filters that list by package and root. `IterateMetadata` looks for the entry whose `DelfAddress` is the same reference as `FormAddress`, then calls the event for each stored `TMetaObj` with `false, false`, stopping only on `imsStop`. Whatever fills `FForms` still needs a look. Either way it is a copy that can drift from the engine. Matching by reference means an equal address built elsewhere never matches. The `imsNext` and `imsNextField` answers have no effect at all.

The engine already holds the truth. `EngineApi.GetEngine(packageId)` gives a `DomKnow` whose `subNode` entries are `Form`s. Each form can list its `instancesOf(root)`, and its `node` array carries the pages, groups, endless sections, fields and attributes with a `parent` index. I want to drop `FForms` and `Metadata` entirely and read from there, rather than keep the cache and find every place that should sync it.

For `GetAllForms` I return an empty list when the package is not loaded. Otherwise I loop over the form indices and their instances, building each `TFormInstanceObject` with an address from a `TBinPathObj` that has the form number and instance, and -1 for node and attribute. I go through `TDelfAddressFactory.New(..., true)`. It should not throw here, since the instance comes straight from `instancesOf`. `AIncludeHidden` stays unused, as it is now.

For `IterateMetadata` I resolve the form with `TDelfAddressFactory.GetForm(FormAddress.BinPath)` and walk the tree recursively by `parent`, starting from -1. Attribute nodes (`Attr.TagAttr`) are skipped outright. Pages, endless sections and fields map to `MetaPage`, `MetaEndless` and `MetaField`, and get a `TMetaObj` whose bin path is the form path plus the node number. Other node kinds, such as plain groups, are not reported, but the walk still descends into them so the fields inside are found. `InEndless` and `InField` are set for a node's descendants, not for the node itself: an endless section is reported with the flag its ancestors give it. The callback's answer decides what happens next. I name the states the way the template manager thinks of them, as aliases on the existing enum values so current callers keep compiling: `imsDeeper` equals `imsNext` and `imsNextSibling` equals `imsNextField`. `imsStop` has to end the whole walk, not just the current level, so the recursive helper returns false and every level passes that up.

Each level scans the whole `node` array looking for children. That is quadratic, but forms are small enough that I prefer it to building a child index. Order follows the node array, which I take to be the form's order. Any code that populated `FForms` or read `Metadata` has to go or move to the engine. The address unit needs `GetForm` and the checked `New`.

A test should load a package and check several things:
- An unloaded package gives an empty list.
- Each instance under the root appears once, with the right form index and instance.
- The walk visits pages, endless sections and fields in order and never visits attributes.
- Fields under an endless section get `InEndless` true.
- `imsNextSibling` on a page skips its fields but continues with the next page.
- `imsStop` from a nested field ends the walk with no further callbacks.